The COM client EDODB.EDOClient can receive, read and act on incoming documents, but it cannot push anything outward. A calling application has no way to list the companies it actually exchanges documents with. It also cannot take a file from disk and put it into drafts for a contragent found by INN/KPP, or send such a file straight to that contragent, optionally asking for a signature. Outgoing document exchange should be possible through the same client object.

Right now EDOClient implements only IEDOClient. That interface covers login, listing, fetching and acting on documents that already exist on the server. The underlying ComClient already exposes what outgoing exchange needs: ContragentList, FindCompany(inn, null, kpp), DraftCreate and DocumentSend. So the gap is only in the COM-facing surface. I'll give the outgoing operations their own interface, IOutputDocument, and have EDOClient implement it alongside IEDOClient rather than growing the existing contract. GetActiveContragents wraps each contragent in EDOCompany. AddDocumentToDrafts reads the file, resolves the contragent and creates a draft of type "DOCUMENT", named after the file. SendDocumentToContragent does the same with a caller-chosen type code, defaulting to "DOCUMENT". It then sends the draft with the requestSign flag. Both return the document through GetDocument, so a subclass like DBClient that overrides GetDocument keeps its behaviour, and the methods are virtual for the same reason.

Edge cases: a missing file should surface as FileNotFoundException from File.ReadAllBytes. An unknown INN/KPP should fail, probably as an exception from FindCompany, though I want to confirm it throws rather than returning null. Tests should check that the draft carries the filename, content, number and receiver and appears in the DRAFT folder. A sent "SF" document should show up in OUT for us and in the contragent's IN folder with CanSign true. The namespace rename to Korus.Eds.* has to match the referenced assemblies.